Code that handles item types has no natural way to say "no type here": it must write ItemType.Unspecified, which reads like an unknown or unset value rather than a deliberate "none". Callers want a readable "no type" spelling that still means the same stored value, so saved data doesn't change.

ItemType is a positional enum starting with Unspecified, and its doc comment warns that inserting a member shifts every later number in anything stored as an integer. Saved data and serialized fields probably hold these integers, so I cannot add a new value in the middle or reorder anything. What I want is an alias: a None member set equal to Unspecified, placed after PickUpItem, with a short doc comment. Giving it an explicit value keeps Unspecified at 0, and PickUpItem keeps its position. The same aliasing approach is being applied to other enums alongside this one, so ItemType should match them.

One edge case is that ToString and Enum.GetName on value 0 may return either name. Any code that compares names as strings, or turns the value back into a name for saving, still needs a look. A test should pin down that None equals Unspecified, that both are 0, and that PickUpItem's integer value is unchanged.